Skill parameters are misread on devices whose locale uses a comma as the decimal separator, so values such as "0.5" come out wrong or fail to parse. Parsing has to give the same result in every locale. Separately, the heal sound plays only when the heal did nothing, and it should play when HP actually went up.

SkillFunctionHeal reads its amount with float.Parse(sParams[0]), which uses the current culture. Under something like de-DE, the period in "150.5" is not read as a decimal point, so the value is wrong or the parse fails. The params are written with periods and split on commas, so they are culture-neutral data. I pass CultureInfo.InvariantCulture and leave the thread culture alone, because the player's locale should not change. The same float.Parse pattern appears in the other SkillFunction classes, so each of them needs the same fix. A test should set CurrentCulture to de-DE around hero initialisation and check that a fractional param such as 0.5 is still read correctly.

The sound check in execSkill is inverted. It compares preHeal == player.Heal, so the sound plays only when adding amount left Heal unchanged. I flip it to != and fix the comment to match. HealPercentage has the same inversion and needs the same fix.